The help panel builds its child objects with very generic names such as "List", "Scrollbar", "Detail", "Title", "Description", "Video", "PlayButton", "Icon", "Back" and "CloseWindow". Other UI in the same scene probably uses some of these names too, so looking objects up by name, as the scene tests do, can return the wrong one or become fragile as the UI grows. Every object the help panel creates should carry a name that clearly belongs to help. Opening help, browsing entries, playing and stopping videos, going back and closing the window must all keep working.

The setup method creates the help window under a panel. It builds a Scroll node holding a List, and also a Scrollbar, a Header prefab and a tile prefab. It also builds a Detail node holding Title, Description, Video and a PlayButton, with BackCircle and Icon images inside the button, plus Back and CloseWindow buttons that are wired by method name through Ui.Button. The scene tests find these objects by bare name, for example Find("Scrollbar"), Find("Back") and Get<Image>("Icon"). Names that generic will probably match objects in other panels once several windows exist in one scene. Which object a lookup returns then depends on hierarchy order, not on what the test means to check.

I am prefixing every name the help panel owns with "Help": HelpList, HelpScrollbar, HelpDetail, HelpTitle, HelpDescription, HelpVideo, HelpPlay, HelpCircle, HelpIcon, HelpBack and HelpClose. Giving each its own parent path would also work, but the tests and any other callers use flat name lookups, so unique leaf names are the simplest fix. I leave "Scroll", "Header" and "Text" alone. The test checks "Header" as the first list child after stripping "(Clone)", and the other two are nested and are not looked up directly. The close button now calls "HelpClose" on the HelpWindow component instead of "CloseWindow". That method on HelpWindow needs a look so that it really exists under that name, since Ui.Button binds by string and a mismatch would only fail at runtime.

The help tests need the same renames. They should still confirm that the list order and texts are right and that selecting an entry plays its video and shows the description. They should check that the scrollbar hides and shows again, that HelpBack first closes the detail view and then the whole panel, and that HelpClose deactivates Help and resets the scrollbar value to 0.